When someone opens the dialog for saving documents as PDF and has never set "Sposób zapisu dokumentów PDF" (ZAPISPDF), it starts in mode 0. That is not the mode users normally want, so everyone has to change the parameter or move the slider by hand each time. A fresh user or firm should start in mode 1. Saving several documents into one folder should also reliably ask about names that clash, including ones differing only in letter case.

The ZAPISPDF parameter is a user-level integer with no date, and the user or global setting may override it. Its built-in default is the string "0" passed to `Parametr`. With no stored value, the PDF dialog's `trackBar1` starts at 0. The fix is to change that default to "1" inside the `MyListaParametrow.ParZapisuPDFdokumentu` case. I could instead force the slider in the form's constructor, but then the form would ignore the parameter, and a user who deliberately saved 0 would be overridden. Keeping the parameter as the single source of truth avoids both problems. Values already stored are probably still read as before, so only users without their own setting see the new default.

Alongside this, the name-conflict helper in `BibliotekaNarzedziowa` needs a look. It uppercases only `Opis` before appending the extension in one list. In another list it stores names without the extension while other checks compare names with it. As a result, case-only duplicates such as "Umowa"/"umowa", or a file like "Rachunek.pdf" already in the folder, may not be caught consistently. The fix is to normalise whole names, extension included. A test should use a fresh firm session, set only the folder and footer parameters, and assert that `trackBar1.Value` is 1. It should check the footer text and the single-document file name built from the title inside the configured folder. Finally, saving three documents should raise conflict prompts for the existing file and for the case-only duplicate.